When a player presses buy on a guild shop entry that has already reached its purchase limit, only the limit message appears. Any earlier selection and an open purchase group stay on screen, so the player could still act on stale state. The limit branch should clear the selection and close the purchase panel as well.

Per its summary, OnBuyButton clears any earlier selection, then checks the bought count from m_ShopLimitDict, which is 0 when the entry has no key, against TimesLimit. Below the limit it opens the purchase group. Otherwise the else branch only calls DlgFlyText.singleton.AddSystemInfo with "GuildShop_BuyCount_Limit". That leaves info and m_Group_ShopBuy in whatever state they were in. I can't be sure from this method alone that every path clears info early enough. If the purchase group is already visible from another entry, it stays open after the limit message.

In the limit branch I'll set info to null and call uiBehaviour.m_Group_ShopBuy.SetVisible(false) before the fly text. I'll update the summary comment to match. I'd rather reset these two things explicitly in that branch than rely on the earlier clear, which might not hide the panel. A test should open the purchase group for an entry under its limit, then press buy on an entry at its limit. It should check that the group is hidden, info is null and the message still shows.